In the Ar client form, the local DataSet variables that hold the request parameters are misspelled. In QueryOperation the variable is quDateSet, and in SaveButtonOperation it is PuDateSet, where "Date" should be "Data". The names sit right beside correctly spelled ones such as quDataReturn and PuDataReturn, which makes the code harder to read and search. The typo also invites copy-paste mistakes. The wanted outcome is consistent, correctly spelled names in both methods, with no change in behaviour.

QueryOperation builds a request DataSet through new AccessDataSet().CreatInDataSet(ServerQueryOperationObjectCode) and stores it in quDateSet. It passes that to StaticVariable.sZENLEREXWebService.Execute together with a reference to quDataReturn. SaveButtonOperation does the same for the insert object code, using PuDateSet. It adds the grid table produced by GetGridData to PuDateSet, then executes and refreshes. In each method the misspelled name sits next to a correctly spelled return variable, so the mismatch is purely cosmetic. Still, it is the kind of thing that leads someone to grep for "DataSet" and miss these.

These are method locals, so renaming them is safe within each method body. In QueryOperation I need to update the declaration and the Execute call. In SaveButtonOperation I need to update the declaration, the Tables.Add(dsPara) call and the Execute call. Since the change is local, nothing outside these methods can reference them. I'm deliberately not touching CreatInDataSet. Its odd spelling is part of the AccessDataSet API, and renaming it would ripple into other files. That is a separate decision from fixing two local typos. I also leave the inconsistent casing between the qu and Pu prefixes alone, to keep this change minimal.

No runtime behaviour changes. The same objects are created, filled and sent, and the same success path calls QueryOperation and shows the message. A compile is the real check, because a missed occurrence would fail to build. Beyond that, a quick manual pass should confirm the grid still loads and that saving still posts and refreshes.